Interstitial ads almost never appear. Both the startup ad and the game-over ad are shown only if the ad already reports loaded at the moment it is checked, and it usually isn't. The ad should instead appear once it finishes loading. On game over, the play counter should start again after an ad is due, and it should be kept in player prefs so the count survives across loads.

Right now startupAd calls LoadAd and then checks IsLoaded right away. goScore checks IsLoaded once plays reaches 8. Loading is asynchronous, so that check is normally false and Show is skipped. Polling again later would need a loop or coroutine. Subscribing to OnAdLoaded, with a handler that calls Show, covers the ad whenever it finishes loading. In goScore I also reset plays to 0 when the threshold is hit, and I write plays to PlayerPrefs every time. Without the reset, every game over after the eighth would queue another ad. In the no-fill case, OnAdLoaded probably never fires, so no ad is shown, which is right.

The tests have to change to match. The ad is now shown from the load callback, which in the test engine probably runs on a later frame. So the tests advance with Engine.Frame() before asserting InterstitialAd.shown. The game-over test should pin down that the first GameOver leaves plays at 0. After the second GameOver and one more frame, plays should read 1 and exactly one more ad should have been shown. That assumes plays starts just below the threshold, which still needs a check in the test setup. The startup test should check that no-fill adds no ad, even after a frame.